With encryption turned on, the player keeps downloaded music and adverts only as encrypted copies, but later download rounds do not seem to recognise those copies as present. Each round may fetch the same files again, count the channel as incomplete, and possibly treat the stored copies as unwanted. Files should be fetched once and kept by every later round, and the distribution should still be reported as complete. The end-to-end tests should prove this over more than one round, for both plain and encrypted storage, and should confirm that encrypted tracks actually play.

The downloader's checks all look for the plain media path. The count of missing assets uses File.Exists on MediaPath plus the asset's FileName. The download step skips an asset only when destinationFile exists. The delete check builds targetPath from the same plain name. With encryption on, the stored file is the path plus Security.File.Extension(), so none of these checks find it. I expect every round to log "Downloading <name>" again and to report the channel as incomplete. In the orphan scan, the relative name taken off MediaPath can also keep a leading slash, so it never matches an entry in the lookup.

The fix belongs in the player code. It needs one small helper that returns the encrypted copy when encryption is enabled and that copy exists, and otherwise the plain path. All three checks use it. I prefer this to adding an encrypted-name branch at each call site, because the three places must agree on what counts as stored. Files that exist only in plain form still resolve to their plain path. The orphan scan also needs to trim the leading '/'. The offline USB test changes too, and it needs its own look.

The test in this file that checks the downloaded media currently passes after a single round, which cannot catch a re-download. It should wait for the second "Downloads Complete." and then assert that each of the three files has exactly one "Downloading" line, using PlayerFolder.Occurrences over the log. The encrypted test needs the same treatment. I'll raise its wait from 90 to 150 seconds with a count of 2, assert a single download of the Alpha Band track, and assert that admin/distribution reports status 11, so completeness is checked after the rounds that follow.

The encrypted test also has to prove playback more firmly. A "Playback" log line does not show that the decrypted cache file is actually being played. After that line, I'll poll zone/1/command/Status until NowPlaying.PositionInSeconds is above 1, and only then read the ram cache. For that to be dependable, I'll turn off AUTOCONFIGURE and fix VIDEOMODE to Bass and AUDIOCARD to Default in Channel1.conf. This probably keeps audio setup on the test machine from changing between runs.